The deal option update code has misleading variable names. The collection of stored options to delete is called `deletedOptionsIds`, but it holds whole option entities, and the loop over an object's spaces calls each space `id` while reading and assigning its `Id` and `SpaceId`. I want these names to match what they hold so the delete-and-insert logic reads correctly, with behaviour unchanged.

In the options update method, `deletedOptionsIds` is a lazy query over the result of `GetByDealIdAsync(dealId)`. It keeps the stored options whose Id is not among the incoming ones, and the loop then walks each one's `Objects`. So the collection holds entities, not ids, and I rename it to `deletedOptions`. The insert loop also writes `id.Id = _dealOptionSpaceRepository.Insert(...)` and reads `id.SpaceId`, which is confusing because the loop variable is a space, so I rename it to `space`.

This is a pure rename. I keep the query deferred, as its comment says, and I don't add `.ToList()` or touch the condition, because that would change when the query runs relative to the context. The same naming cleanup is happening across the other deal services, so I keep this one to names only. No new test is needed. The existing tests around updating options should still pass: options missing from the list are deleted, an empty list deletes all of them, and new entries with Id 0 or less get their space Ids set from the insert. I'll make sure no other reference to the old names remains in the method.